The message hub's per-type subject lookup is not thread-safe. Background sends can hit it from several threads at once, which can corrupt the dictionary or create duplicate subjects for the same message type. Concurrent sends and subscriptions need to be reliable.

Right now GetSubject reads _observables with TryGetValue, and on a miss it creates a new Subject<TMessage> and stores it under typeof(TMessage). Nothing guards this. The doc comment even admits there is no lock while background sends may call it from several threads. Two threads can both miss and each create a subject. The later write replaces the earlier one, so a subscriber attached to the losing subject never sees messages. Unsynchronized writes to a plain dictionary can also corrupt its internal state.

I'll put the whole check-then-create inside a lock on _observables. That keeps the change small, and the locked section only does a lookup and maybe an allocation. A concurrent dictionary with GetOrAdd would also work, but the field's declared type would have to change. The field probably isn't exposed anywhere else, but that still needs a look.

Locking on the field itself is fine as long as nothing else locks on it. I'll update the comment so it says the dictionary is locked. The lock covers only the lookup and creation. Any OnNext or Subscribe call on the returned subject happens outside it, which avoids calling handlers while holding the lock.

A test should fire many parallel first-time GetSubject calls for the same type and assert that every caller gets the same instance. A second test should check that a subscriber registered during a concurrent send still receives later messages.